The home screen script carries some clutter that makes it harder to read and maintain. It imports a namespace it never uses, looks up scene objects with the older untyped lookup-and-cast pattern, names the question-submission form as if it were about versions, and during logout searches the scene for the timer object twice even though it already holds a reference. Please tidy this up so the code states its intent plainly, while keeping logout, question submission and startup behaving exactly as they do now for members and non-members alike.

Right now the script finds `DatosScripts`, `Cronometro` and `InactivityManager` by calling `FindObjectOfType(typeof(X)) as X`. That works but is noisy, and the `as` cast hides the type at the call site. The generic overload `FindObjectOfType<X>()` returns the same first active instance, or null when there is none, so every existing null check, including the comment about `DS` being null when no `DatosScripts` exists, stays valid. I'll switch each call to the generic form and change nothing else about how the results are used.

The `System.Runtime.CompilerServices` using looks unused. I still want to confirm nothing in the file relies on an attribute or type from it before dropping it; if the build stays clean, it goes. In `EnviarPregunta` the local `WWWForm` is called `formVersion`, which reads like a leftover from a version-check request. It carries the question, options, type, category, answer and justification, so I'll call it `form`. The field keys sent to the server must stay identical, as must the use of the older `WWW` class and the trimmed plain-text comparison of the reply; only the variable name moves.

The one change that touches control flow is in the logout routine. It already assigns `Cronometro c` near the top, then handles the case where `c` is non-null and the user is not a member. Further down, inside the member branch, it calls `FindObjectOfType` again into a new `cron` and calls `SendTime(false)` on it. For a member the earlier non-member block is skipped, so `c` is left alone and the second search should return the same object. Reusing `c` removes a redundant scene scan and makes it obvious the same timer is involved. I'll still read the code between the two lookups to check that nothing there creates or removes a `Cronometro`, since that is the only way the two could differ. I'm not reaching for a cached field on the class instead, because the timer can persist or be destroyed across scenes and a stale reference would be worse than a local lookup.

Edge cases: a member with no `Cronometro` must still fall into the existing else branch, which is unchanged. A non-member with a `Cronometro` must still hit the first block. A missing `InactivityManager` must still be skipped by its null check.

For verification I'd pin down that a member logging out with a live timer gets exactly one `SendTime(false)` call on that instance, that a member without one takes the else path, that a non-member's path is unchanged, and that the question request still posts the same field names with the same values.